When the Fluke 525A form sends a direct command to a serial port that does not exist, it reports the error and closes. After that, the next use of the form's default instance hands back that dead, disposed form, and the Fluke window can no longer be used. Any later use should get a fresh, working form.

The Default property on FormFluke525A creates a new form only when defaultInstance is null. It hooks FormClosed, and that handler probably clears the field. When ButtonDirectCommand_Click fails on a missing port, the form shows a message and goes away. It probably gets disposed by a path that leaves defaultInstance still pointing at the dead object, so Default keeps returning it. I could chase every path that disposes the form and null the field at each one. It is simpler and sturdier to make the getter treat a disposed instance the same as a missing one and build a new form.

The test should show the default form and point ModuleDravaZo.MyComPort at a nonexistent device. It should auto-answer the message boxes, call the click handler, and restore the port in a finally block. Then it should assert that the old form is disposed, that FormFluke525A.Default is not disposed, and close the new form at the end.